Several member lookups hand back data that callers cannot use as they are. Reading an extended property the member does not have returns null, so code that compares or parses the value has to guard first. Fetching a member's training record by resource picks whichever record is newest, and cannot fetch one specific record; it also leaves the owning member unset. A member's session registrations report the session's own status rather than the registration's, and give no assigner. The wanted outcome: callers get a usable property value, the exact training record they ask for, and registration-level status and assigner on every registration list.

GetExtProp passes straight through whatever ExtPropStore.Get returns, and for a missing property that is null. Callers compare and parse the value directly, so a null either throws or forces every call site to guard. Normalising once here to string.Empty is simpler than fixing each caller. An empty string and an absent property become the same thing to callers, which is what they already assume. I'll state that in a summary comment so nobody adds null checks later. GetExtProps returns pairs and I leave it alone.

GetIdeaAsgn takes an ideaId and orders by ideaasgn_id descending, so it quietly returns the member's most recent assignment on that resource. A member can hold several assignments on one resource, for example one per session. Callers holding a specific assignment id cannot reach that record. I'm switching the key to ideaAsgnId, still scoped by pm_id so one member cannot read another's record. With a unique key, the ordering has no job left and goes. I'm also aligning the column list with the Select in the IdeaAsgn service: it returns pm_id as project_member_id and casts score with ::int. The current query leaves ProjectMemberId empty and returns score uncast, which probably maps badly onto the entity's integer score. Changing the parameter's meaning while keeping its type means every caller still compiles even if it passes a resource id. So I have to find each call and confirm it now passes an assignment id. Lookups "by resource" should go through the IdeaAsgn service instead, for instance its Get(projectMemberId, ideaId, eventId) or the new GetTraining.

The registration queries are inconsistent. GetEventReg appends "r.status as registration_status" by string-replacing into MessageSelect. That alias probably matches no property on EntityMessage and is dropped. GetEventRegs and GetEventRegistration use MessageSelect unchanged, so Status there is the message's status. I'd rather have one select shared by all three. It is built from ServicesMessage.Columns with m.status swapped for r.status, and r.assigner_id is added so AssignerId is filled. Status then means the registration's status whenever a message comes from these methods, and the comment says so. Adding a separate RegistrationStatus field to EntityMessage is the other route. It would touch the entity and every view, and the callers here want the registration's state, not the session's.

That depends on Columns containing the literal "m.status" and on MessageSelect being "select " + Columns + " from Message m". I expect both hold, but I need to check ServicesMessage.Columns. If it contains another column beginning with "m.status", for example a status date, the Replace would rewrite that too and point it at EventRegistration. I also need to confirm EntityMessage has an AssignerId property that Dapper-style mapping will fill from assigner_id. Each query already joins EventRegistration as r, so the new columns resolve.

Other places move alongside this one. The IdeaAsgn service's Select gains external_id and mandatory, and it gets GetTraining for the signed-in member's record, with an optional restriction to sessions not yet ended. Pages that used GetIdeaAsgn to find "the training on this resource" probably belong there now. Any view or model that read Status on a registered message expecting the session status has to be checked.

Tests should pin down several things. GetExtProp returns "" for an unset key and the stored value otherwise. GetIdeaAsgn returns exactly the requested assignment when the member has two on one resource. It returns null for an assignment id belonging to another member. It has ProjectMemberId and an integer Score set. GetEventReg, GetEventRegs and GetEventRegistration all report the registration's status and assigner, even when the message's own status differs.